The sharing-link-type enum only knows the values up to 8, yet other parts of the system send sharing link kinds beyond that, such as owner share links, mail-to links, external specific-people links, organization review, and people-in-context view and edit. They also refer to existing kinds by other names like AnyoneView, CompanyEdit or SpecificPeople. Parsing or mapping these currently fails or gives no match. The enum should recognise all of these names and map each alternate name to the existing kind it means, with the same user-facing description.

Right now the enum runs from Uninitialized through the anonymous, organization and flexible kinds up to AnonymousEditPasswordProtected = 8, and only those members carry Description text. Any name outside that set cannot be parsed into the enum, and the names other components use for existing kinds are not accepted either. Where a string name arrives from elsewhere, that probably means a parse failure or a fallback to the uninitialized value.

I want to extend the enum in place rather than build a separate lookup table. The new kinds get their own values, 9 through 17, following on from 8, so nothing already stored changes meaning. The alternate names become enum members set equal to the existing ones, for example AnyoneView = AnonymousView and CompanyEdit = OrganizationEdit. Enum.Parse and model binding then accept them with no extra code. The name Formvalidation has unusual casing; I'll keep it exactly as the other side spells it, although why it is spelled that way is unclear.

The main edge case is that several names now share one value. ToString and reflection-based description lookups may resolve to any of those names. So I give each alias other than None and ExternalUsers the same Description as the member it stands for. I still need to check that the wording matches the descriptions already on AnonymousView, OrganizationView and the others, so the display text is the same whichever name is picked. None and ExternalUsers get no description, so I must check how the description helper behaves when the attribute is missing.

Any switch that lists two names with the same value will no longer compile, so callers need a look. Tests should pin down that each alias parses to the intended value, that 9–17 keep their numbers, and that descriptions are the same whichever alias is resolved.